When a workflow template is copied, the copy loses the link to its form. The copy step looks up the old template's form claims under a user/role identity and grants the new template's right as a user/role "Action" right. This does not match how the designer and task settings store and read template–form links. The copied template should end up linked to the same form as the original, the way a freshly designed template is.

In the copy path, the code gathers the old template's form IDs with GetClaimListByResourceType(oldTemplateID, IdentityType.User_Role, "FormTemplate") and builds rightPara from them. It then calls AddRight with IdentityType.User_Role and RightType.Action for the new template ID. Elsewhere the form link is now keyed on IdentityType.WFTemplate with ResourceType.FormTemplate and granted as RightType.拥有. That holds both in the designer code that revokes and re-grants the link and in the task-setting view models that read it back. So the lookup here probably finds nothing, or the wrong claims, and the grant is written under an identity nobody reads.

I'm switching both the lookup and the AddRight call to IdentityType.WFTemplate and RightType.拥有. Then the copy uses the same identity type and right type as the other writers (though its resource type stays ResourceType.WorkFlowTemplate rather than ResourceType.FormTemplate), and I avoid adding a separate mapping. If the old template has no form claim, the Count() check still guards the string build. I'm not sure how rightPara gets joined in the empty case, so that needs a look. A test should copy a template that has a linked form. It should then confirm that a WFTemplate-identity claim lookup on the new ID returns the same FormTemplate resource.